When a manipulator is built from a null element collection, its child manipulator list is never created. Later code has to treat that as a special case. Also, a drag lookup can start with a stale current element id left over from an earlier lookup. The wanted outcome is a manipulator that is always fully initialised after construction, and a lookup that never reuses the previous selection.

Both constructors have an early-return branch for a null graphicElements argument. That branch sets elements to an empty GraphicElementCollection but leaves graphicManipulators null. The field's doc comment says as much and notes that OnPropertyChanged and OnKeyDownCore check for null. That makes the null case an exceptional state that every user of the field has to remember. The more uniform fix is to give the empty case an empty Collection<GraphicManipulator> as well, just as elements gets an empty collection. Adding more null checks elsewhere would leave the same trap in place. The existing checks can stay as defensive code, and the comment changes so it says the field is null only until a constructor sets it.

In the drag-handle search, currentElementId is never reset before the loop that looks for the first child owning the handle. If no child matches, whatever id the previous search left behind is still in effect. I reset it to -1 before the loop so "no match" is explicit. Tests should cover two things. First, constructing with null and then raising property changes or key-downs must not throw. Second, after a successful search, a search where nothing matches must leave currentElementId at -1.